UpdateModel2 copies the front-end files over FTP with a user name and password fixed in the code, while the source folder and FTP address can already be set from the environment. Each deployment needs its own FTP account, and changing the literals means rebuilding. The credentials should come from the environment as well, through MODEL_FRONTEND_FTP_USER and MODEL_FRONTEND_FTP_PASSWORD.

Right now UpdateModel2 reads MODEL_FRONTEND_FOLDER and MODEL_FRONTEND_FTP, with fallbacks, but sUser and sPassword are string literals. The test works around this by starting pyftpdlib with the same literal account, so it depends on a value it has no business knowing. I'll read both credentials from MODEL_FRONTEND_FTP_USER and MODEL_FRONTEND_FTP_PASSWORD, the same way the folder and URL are read. I'm not adding fallback values for them: a default account in code is exactly what I'm removing. That means an unset variable gives null credentials, and I still need to check how the FTP request behaves in that case.

While I'm in this loop I'll close the download response after its stream, and close fileResp in a finally block, so FTP connections aren't left open when a file fails. The test should start the local server with its own throwaway account, "updater" / "test-only". It should set both new variables before calling UpdateModel2 and clear them in the existing finally block next to the others, so no state leaks into other tests. That proves the account really comes from the environment.